Class-reference types across the VCL wrapper units are spelled inconsistently. Some units use Elrevia.Delphi.System.TMetaClass, others _TClass or __TClass, for the same concept. The affected members are ClassType, ClassParent, InheritsFrom and the nested metaclass base classes. This makes the API confusing and forces casts between units. We want one common class-reference base type used consistently everywhere, including in the DockTabSet TDockClientInfo wrapper.

In this unit, TDockClientInfo exposes ClassType and the static ClassParent as returning Elrevia.Delphi.System.TMetaClass, tagged with TAliasType(typeof(TClass)). InheritsFrom takes a TMetaClass argument, and the nested metaclass uo derives from TMetaClass. All of them just forward to TObjectHelper. Other units express the same idea as _TClass or __TClass, so a class reference from one unit does not fit directly where another unit expects its own variant. The fix is to move everything onto a single Elrevia.Delphi.ClassReference type. Each unit is updated together rather than left with per-unit aliases. Otherwise the inconsistency that prompted this would simply persist.

Here that means retyping the ClassType and ClassParent returns, the InheritsFrom parameter, and the base of uo. The TAliasType attributes stay as they are, so the Delphi-facing TClass alias is kept. TObjectHelper's ClassType, ClassParent and InheritsFrom probably need to accept and return ClassReference already, or this will not compile; I still need to check that. Any callers elsewhere that cast to TMetaClass also need a look. A test should check that ClassType of a TDockClientInfo is a ClassReference. It should also check that InheritsFrom accepts a class reference obtained from another unit's metaclass.